When the Bluetooth wizard is asked for an Obbera 340 and none is in range, a 340 that was paired earlier but is now out of range stays paired. Stale pairings like this should be removed so they do not pile up or get in the way of later connections. The test should cover this case.

Right now the test for "a 340 asked for, none in range" opens a BluetoothWizardDialog for BluetoothInstrument.obbera340 with no 340 instrument configured at all. It checks only that the info box eventually starts with "No instrument of the requested type" and that Cancel closes the dialog. That covers an empty scan but not a paired device that can no longer be reached, which is the case we want the wizard to clean up.

I'll use the Instrument helper to create a 340.ini state file with model 340, serial 7, a Bluetooth address, bluetooth_range=0 and bluetooth_paired=1. The file's contents then show what the simulated stack did. Once the "No instrument" message appears, I'll assert that the file contains bluetooth_paired=0. The device must stay unlisted, so the existing message check stays as it is. The wizard code probably needs a matching change to unpair out-of-range devices during discovery, and that still needs a look.